Leaving a level from the pause menu goes back to the main menu, and the menu resets and reloads the level. If the player picks a different day and taps Play while that reload is still running, the second reset only rides along on the first one's load. The level that loads is the one the old settings asked for, not the chosen day. A reset requested during a running reset should end up loading what the player actually selected.

Today ResetCoroutine checks m_bResetting and, if a reset is already underway, just waits for it to finish and returns. The second caller is assumed to want the same load. That assumption breaks when m_startingArea or IsEndlessMode changes between the two requests, as when the menu's reset after leaving endless mode is followed quickly by Play on a day. The running reset read the old settings when it got past the transition-screen wait, so the new request is silently dropped. I'll remember which area and endless flag a reset actually used, captured right after that wait, in two new fields, m_resetArea and m_resetEndless. A caller that had to wait then runs its own reset only if the current settings differ from those. That still lets the menu's duplicate reset on the empty level skip a redundant reload. Always rerunning would be simpler but would double the load in that common case.

The menu test should press Play during the reload rather than after a Run(3f) delay. It should assert that the day's level loads, not Endless. To do that it clicks the tabs directly instead of through Tap, which probably advances time.